The test harness lets a test click buttons and drag sticks that a player could not reach, because they sit on screens that are not showing. Tests can then pass while doing things no player can do, such as changing a colour from a hidden shop or steering during pause. A click or drag aimed at something off screen should fail with a clear error and have no effect. Existing tests should be fixed to reach their buttons the way a player would.

Once input only reaches what is on screen, two tests in ServiceTests rely on touching hidden buttons. The screenshot-sharing test clicks Share and the Popup buttons straight from the main menu. Those controls probably live on the game-over screen, so the test first has to finish a run: Strike on the first live AI against the played player, then a short wait. Game over probably captures a screenshot on its own. The test is about the case with no screenshot, so after reaching game over I null CaptureScreenshot.instance.screenshotWithLogoTexture and delete screenshot.png. Because of that, the file path has to be built earlier than the line where it is first used today.

The leaderboard test clicks ReportProgress and then OverLeaderboard in one go. ReportProgress is probably a main-menu control and OverLeaderboard a game-over control, so they are never both visible. I reorder it: OverLeaderboard and Cancel while game over shows, then Menu, then ReportProgress. The second round is already on the main menu, so it uses Leaderboard in place of OverLeaderboard. The assertions on the order of score, achievement and board messages can stay as they are.

A test in MenuTests should pin the rule down. It clicks Select after Next on a hidden screen and drags RightStick while paused. It checks that the "nothing named … on screen" errors are printed, that the selected colour and current screen do not change, and that the player does not move. The stick images get sprites in Scene, probably so the visibility check treats them as drawn. The remaining tests still need a look for other hidden-screen clicks.